Some local variable names in the microbiology code no longer match what they hold, which makes the code harder to read. Examples are a "colon" index that actually finds " (", and names like "bio"-prefixed crew variables. I want them renamed to say what they hold, with no change in behaviour.

In MicroSampleCollector, after a sample is taken, the code picks the first crew member from vessel.GetVesselCrew() as the collector and passes that name to MicrobiologyDatabase.Instance.RegisterDiscovery. The locals there are called bioKerbalName and bioCrew. The "bio" prefix adds nothing, because these locals live inside one small block of a microbe collector. I'll rename them to kerbalName and crew. The null and empty checks stay as they are, the first-crew choice stays, and the call arguments keep the same order.

Similar names need fixing nearby. In the database parser, colonIndex holds the index of " (", so it becomes parenIndex. In the XP award switch, entryMessage is really a flight-log entry type, so it becomes entryType. In the bioscan module, flavour becomes hint. All of these are local renames, so nothing outside the methods should be affected. The compiler will catch any use I miss. Existing behaviour tests should still pass without changes; there is no new logic to pin down.